Four of the auto-import flags on the general configuration entity carry a typo: AutoImmportClient, AutoImmportProduct, AutoImmportSupplier and AutoImmportTrabajador are spelled with a double "m". Their sibling flags, AutoImportSupplierProduct and AutoImportTrabajadorProduct, are spelled correctly. Code that reads or sets these settings has to remember which spelling each flag uses, and searching for "AutoImport" misses four of the six. The flags should all follow one correct naming pattern. The stored column names and the way each flag is read from and saved to the database must not change.

The configuration entity exposes six boolean auto-import properties. Four are misspelled with "Immport" and two are spelled "Import". In the data layer they are used in three places. The loader reads each flag from its row column: it treats DBNull as false and passes any other value through Convert.ToBoolean. The two writers each build a list of CLS_FieldValues, and each flag becomes "1" or "0" with FieldType.IsBool under a fixed column name such as "importClient" or "importTrabajador".

The cause is only the property names. The database columns are not misspelled. Every column name here is already "importX", which is one reason the mismatch is easy to overlook. So the fix is to rename the four properties on the entity and update every reference to them. I am not adding correctly named aliases beside the old ones. Two names for the same setting would keep the confusion going and let both spellings spread. These are plain auto-properties with public setters, and keeping both would mean either duplicate storage or forwarding properties. Neither is worth it for a typo.

The behaviour of each line has to stay exactly the same. The DBNull-and-Convert.ToBoolean expression on read stays as it is. The "1"/"0" ternary with IsBool on write stays as it is. The column strings do not change. Only the member access is renamed. Both writer blocks must be updated, and they are not identical: the second one also writes dirProcessed and dirImport before the flags. I need to make sure I touch only the four property names in each block and leave the field order and the other entries alone.

The rename is a breaking change for anything that binds to these properties by name. The compiler catches direct C# references, so after the entity rename any use I miss in this file will fail to build rather than fail silently. Name-based uses are a different matter. Data binding on configuration forms, reflection, or serialized settings keyed on the property name will not fail at compile time. Those still need a look across the project, because a form bound to "AutoImmportClient" would probably stop showing or saving that checkbox without any error.

Nothing else in the file needs to change. AutoImportSupplierProduct and AutoImportTrabajadorProduct are already correct, and the other configuration fields are unrelated. Comments near the loader and writer describe the DBNull and "1"/"0" rules. Those rules still hold, so the comments can stay.

A round-trip test should cover the four renamed flags. It should set each one to true and false, save through both write paths, reload, and check that the values come back unchanged under the same columns. It should also check that a DBNull in any of those four columns loads as false. Above all, the test should confirm that importClient, importProduct, importSupplier and importTrabajador are still the column names written, so that existing rows keep working.